The championship tests check single screens and menu paths, but nothing covers a whole short championship from end to end. There is no test that the game saves progress after the first race, picks the championship back up after the game is closed and reopened, and then finishes with the right cup screen. This is the path most likely to break quietly, because standings, save data and the final screen all depend on each other across a restart. I want a test that plays this through and checks the points and standings after each race.

The test class today drives menus with a virtual pad through small helpers such as Choose. It also has a private static Slot helper that uses reflection to read the text of a label: it pulls the non-public mParams field off CLabel. That duplicates what RaceSteps.Label probably already does for other test files, and it ties this file to a private field name. Slot is probably no longer called in this file, which I need to confirm before I drop it. If it is unused, the System.Reflection import goes with it, and I read slot text through RaceSteps.Label.

The missing coverage is a championship that spans a save and a restart. A single process cannot show that the save really reached disk and loads back correctly. So the top-level Fact creates a fresh data folder with GameProcess.NewDataFolder and runs the game twice against it, once with FirstEventRun and once with LastEventRun. The second process can only see the first process's work through that shared folder. Both entry points set up the same game state before playing their scripts.

Both races are checked the same way, so I put that in one routine, RaceAnEvent. Before the race it records each driver's name and points. It then begins the race, drives until the race leaves RUNNING (with a cap of 60 * 120 updates), releases the pad, and waits for ChampRaceResultsWindow. Against the race results it checks three things: the points table is 10, 8, 7, 5, 4, 3; the result names are the same set as the championship drivers; and the first slot shows the winner with 10. After the podium it checks that the championship standings equal each driver's earlier points plus their race points, sorted from most to fewest, and that each ChampionshipResultsWindow slot shows position, name and points. Presses from the race on are held for 35 updates, as the doc comment on RaceSteps.Begin explains.

FirstEvent enters the championship through the single-player menu, dismisses car setup, and checks there are six drivers. After the race it accepts the SaveProgressDialog. It then checks that the preview of event 1 opens on Content\tracks\00.svg. LastEvent takes the same menu path but expects ContinueSavedGameDialog instead. It then checks the restored state: the current event is 1, and the leader has 10 points. That is the only value that does not depend on who won, because after one race the leader must be the winner. Then it runs the second race.

The end is the part most likely to go wrong. After the final standings, ChampionshipOverWindow should open. From GetHumanDriverPos I work out which cup the player earned: gold, silver or bronze for places 1 to 3, and BlackCup for anything worse. I then check that, among the four cup children and the six number children, exactly the earned cup and the player's place number are open. I take the championship reference before the last race, because the global race params may be cleared once the championship ends. A final press should lead back to SinglePlayerMenu with no ChampionshipWindow left open.

I avoid assuming who wins a race, because the AI is not deterministic enough for that. Every assertion is relative to the recorded results, so the test pins down the points arithmetic, the ordering, the save and resume, and the cup choice without depending on race outcomes.